When a nested grid level is already expanded and fit-to-width is toggled, the open nested port keeps its old column positions. Its cells then no longer line up with the parent columns, and turning the option off does not bring back the fixed layout. A fitted column opening in its first nested port also keeps any larger width it had, instead of fitting that port's rows. Open nested levels should follow every layout change.

Right now `OnLayoutChanged` calls `InvalidateLayout` on each entry in `panes`, and those are probably only the root-level ports. A nested port's column-position getter rebuilds `colX` only when it is null or when `bounds.Width` differs from the cached `layoutWidth`. When fit mode changes but a nested port's width does not, that port keeps using stale offsets. I don't want to walk every expanded node to reach each nested port. Instead I'll keep a `layoutVersion` counter on the grid and bump it in `OnLayoutChanged`. Each port stores the version it last laid out at, and it recomputes when that no longer matches. That reaches nested ports at any depth, and they do the work lazily.

The opening path also sets each AllText/Fill column to `Math.Max(col.Width, CalcFitToTextModeInternal())`. So the first nested port can never shrink a column below its earlier width, even one that was set while it was fixed. I'll add a per-column `portFitted` flag. The first port to open assigns the fitted width, and later ports only widen it, so every open port's rows still fit. When this flag should be cleared again still needs a look.

The test should expand a row before turning fit on and record the fixed cell edge. Then it turns fit on and checks that the open nested cell's right edge lands within 8 pixels of the root column's right edge. Finally it turns fit off, snaps the grid, and checks that the edge returns exactly to the recorded value.